The app's factory has no way to ask the gateway for the registered parameter values of a fault on a product identified by its production number. Screens that show or review fault parameters need these values, and today they cannot get them through the factory.

Right now the factory interface only hands out infrastructure, ending with GetActivityScheduler for a dongle address. Nothing on it reaches the gateway with a data query. Because callers use the factory through this interface, the new query has to be declared here. It returns the Workflows domain's RegisteredParameters, and the concrete factory implements it by posting to pingAccessGateway. That is why the interface file now imports System.Collections.Generic, System.Threading and Torronix.Apis.Domain.Workflows.

The signature takes the production number, the fault, the parameter ids, three separate ReadOptions values, a CancellationToken, DeliveryDetails, a maximum count and a scope. The order is unusual, with the token in the middle. Existing callers probably pass arguments in this order, so I keep it rather than tidying it. The implementation combines the three option values with a bitwise OR. A test should pin that down, and also check that the fault's FaultCodeId and the token reach the gateway and that the JSON response deserializes into Result. Any other implementations of the interface, such as test fakes, still need a look.